Several display methods in this text component take a parameter that is just called `num`, whatever the value means. In `SetMoney` and `SetRate` the name hides the intent. Give each parameter a name that says what it holds, so the call sites and IntelliSense read clearly. Behaviour should not change.

`SetMoney(int num, ...)` formats the value with "#,0" under InvariantCulture and passes the string to `ShowText`. `SetRate(int num)` prepends "X" and passes it on. `SetNum(int num)` also uses `num`, but there the name fits. In the other two it carries no meaning. I'm renaming the parameter to `money` in `SetMoney` and to `rate` in `SetRate`. The bodies change only where they refer to it, and the formatting, the "X" prefix, and the `isMoneySign`/`signSpacing` pass-through stay exactly as they are.

The one risk is callers that use named arguments such as `num:`. Those would stop compiling, so I'll search the project for them before finishing. Positional callers are unaffected. `SetNum` keeps `num`, since that is the correct name for it. Any test only needs to confirm the output is the same as before: for example, `SetMoney(1234567)` still shows "1,234,567" and `SetRate(3)` still shows "X3".